EnemyHandler has several places where a value that is already an int gets cast to int anyway: the left/right coin flips in the free-slot search, and the layer lookups in the collision loop and in OnTriggerStay. The casts do nothing, but they clutter already deeply nested code and draw redundant-cast warnings from the IDE. They also suggest a float-to-int conversion that is not actually happening. I want these spots cleaned up so the code says what it does. Enemy behaviour must stay exactly the same: the same random left/right choice and the same layer-based collision handling.

The enemy's slot-seeking logic checks pairs of neighbouring slots (b4/b6, b3/b7, b2/b8, b1/b9, b01/b10, b0/b11). When both slots in a pair are free, it flips a coin with `(int)(Random.Range (0, 2))`. If r is 0 it heads for the right-hand slot and sets subState to GO_RIGHT. Because both bounds are int literals, this should resolve to Unity's integer overload of Random.Range. That overload already returns an int, 0 or 1 with the upper bound excluded, so the cast converts nothing. The collision loop over allHits and OnTriggerStay also wrap `gameObject.layer` in an int cast before comparing it with StageHandler.PLAYER and the other layer constants. Layer is an int property, so those casts do nothing either.

These casts are noise, not a bug. The one real risk is the Random call. If the cast ever hid a float being truncated, for example if someone later wrote `Random.Range(0f, 2f)`, removing it would break the build instead of silently changing the odds. I still want to confirm that `Random` in this file means UnityEngine.Random and not some alias or another namespace with a different Range signature. With int arguments and the Unity type, `r = Random.Range (0, 2);` compiles to the same thing. I considered collapsing the six near-identical pair blocks into a loop, but that is a behavioural refactor with its own risks. It does not belong in a cast cleanup, so I am leaving the structure alone and touching only the six coin flips and the two layer reads.

For edge cases, r is declared as int and initialised to 0 before the branches. Dropping the cast does not change its type or its default path when only one slot in a pair is free. tmpLayer stays an int, so every comparison against the StageHandler layer constants behaves as before. OnTriggerStay keeps its `virtual` signature, so subclasses that override it are unaffected. No other file needs to change.

Since no logic changes, the main check is that the project compiles without new warnings and that the redundant-cast warnings for these lines are gone. If there is any play-mode coverage, it should pin down two things. When both slots of a pair are free, the enemy picks both left and right over repeated trials, which confirms r still takes both 0 and 1. Hits and trigger contacts on the player layer still reach the PLAYER branch.